In the FenraTix DMC driver's JOG path, the local holding the absolute jog speed is named `cliVel`. The name is unclear and hides that the value is the magnitude of `maxVelocity`, used both as a speed and to derive acc/dec times. Please rename it to something self-describing, with no change in behaviour. This is part of a wider effort to make the FenraTix drivers' motion-parameter locals say what they hold.

In the JOG method, `cliVel` is `Math.Abs(maxVelocity)`. It is divided by `acceleration` and by `deceleration` to get `accTime` and `decTime`, and when those are not positive the code falls back to `DefaultAccTime` and then to `accTime`. It is also multiplied by `jogPulseEquiv` to give the max speed passed to the card, while `direction` carries the sign separately. Nothing tells a reader that `cliVel` is a velocity magnitude. I'll call it `maxAbsVelocity`, which states both what it is derived from and that the sign has been stripped.

This is a pure rename. The arithmetic, the fallbacks, the log text and the call arguments all stay the same. Alongside it, the ECAT driver gets the same cleanup: `homeAccTimeMs`/`homeDecTimeMs` become `homeAccTime`/`homeDecTime`, and the misleading `sRate` and `crdAcc` get velocity names. No new test is needed. Existing JOG tests, if any, should still pass, including a negative `maxVelocity` giving direction 0 and positive pulse speed.